A signature whose appearance page is 0 or negative is not reported as out of the document by ProcessInitInputProcessor. It slips past the page-range check and then fails with an indexing exception. It should fail cleanly with the same out-of-document violation as a page beyond the last one.

In ProcessInitInputProcessor, the loop over SignatureInfos rejects a signature only when Appearance.Page is greater than Document.Pages.Count. Pages are numbered from 1, so a page of 0 passes the check. It then gets used as a zero-based index of -1 and throws, instead of adding the out-of-document violation. Negative pages fail the same way. The fix is to add a lower bound of 1 to the same condition, so both ends of the range go through the one existing violation path with the same message.

The input validation processor in the Validation namespace only logs pages past the end. I am making it add a violation and return early so that nothing is stored under "Document". The harness needs a PDF handler and that processor registered. A test should pin down that page 3 on the two-page form.pdf fails and leaves "Document" unset. A case with page 0 in ProcessInitInput is probably worth adding too.